When I pick "select range" in the graph options, the start and end time pickers become enabled. When I then switch to another option, they stay enabled even though they no longer apply. The pickers should be enabled only while "select range" is checked.

Right now radioButtonSelectRange_CheckedChanged enables dateTimePickerStartTime and dateTimePickerEndTime inside the branch that runs only when the radio button becomes checked. Nothing in the handler switches them off. CheckedChanged also fires when the button loses its check, but in that case the branch is skipped. So the pickers keep the enabled state left over from the last time range selection was active. The simplest fix is to tie both pickers' Enabled to radioButtonSelectRange.Checked before the if. Then one assignment covers both directions, and I avoid adding an else branch that repeats the lines.

Everything else inside the branch stays as it is: hiding labelRefreshGraph and raising OnGraphUpdateRequested still happen only on check. The initial state of the pickers when the form loads probably needs a separate look. A test should select the range option and confirm both pickers are enabled, then select another option and confirm both are disabled.